Several source files across the ElvoTor actions code import namespaces they no longer use, leaving compiler or IDE warnings and clutter. The file with the audit trail, report and message manager usings is one of them. Its stale imports should go without changing behavior.

The using block in this file imports ElvoTor.Managers.Databases.Interfaces, ElvoTor.Managers.Settings.Interfaces and ElvoTor.Resources.Languages. Nothing in the body probably references types from these namespaces anymore, likely because earlier refactors moved database, settings and localized-resource access elsewhere. The other managers stay imported: languages, logs, message dialogs, messages and reports. The same kind of leftover imports show up across many sibling files, so I'm doing one cleanup sweep over all of them rather than fixing files one at a time.

I only delete using directives and leave code, region markers and ordering alone. The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Before dropping each one, I still need to check that no type from it, and no extension method, is still used here. A clean build with no new errors is the real test. Behavior should not change at all.